The XBRL and FRIS validation code is hard to read because of misspelled and misleading names. Several method names have typos, such as CompareListsIngoringOrder, CheckForDoubleElemenntsWithSameContextAndUnit, TopElevelTuplesMustNotBeNil and ValiateContextWithEndDataUseSameScenario. Locals are cryptic (ii, nvl) or misspelled (dateOfAdopionFor…). Worst, the essence-alias check uses a flag called violates that actually holds true when the items agree. I want clear, correctly spelled names throughout the validators so the rules can be read and reviewed with confidence. Validation behaviour and the messages it produces must stay exactly the same.

The unit and precision check in XBRLValidator loops over values. It pattern-matches each one as InstanceValueItem into a variable named ii. It then reports errors when a Decimal item lacks, or has both, Decimals and Precision, when a nil Decimal item carries precision, and when Monetary or Shares items have no unit or the wrong unit namespace or measure. The logic is fine, but ii appears more than twenty times and says nothing. I'll call it instanceValue, which matches the type and reads naturally in expressions like instanceValue.Element.Name.

The real readability trap is in CheckValuesForEssenceAliasViolations. The flag violates starts as true. It is narrowed by requiring the unit types to match, then the SingleUnit measures, then the multiple- or divide-measure lists compared without regard to order. When the contexts are identical, it is reassigned to whether the two values are equal or both null. An error is added only when the flag is false. So the flag means "these items are consistent", the opposite of its name. Readers have to invert it in their heads at every step. Renaming it to consistent makes the closing check "if not consistent, report" read correctly. Flipping the boolean's polarity instead would mean rewriting every conjunction and the final test, with more risk and no gain, so a rename is the right tool.

The order-insensitive list helper is spelled CompareListsIngoringOrder. It's private static, so the only callers are the three uses inside this method. I'll fix the name to CompareListsIgnoringOrder and update all three in the same pass. The generic signature and body stay as they are.

The FRIS side has the same kind of problem. In FrisPwd2004, CheckForDoubleElemenntsWithSameContextAndUnit and its private Internal counterpart have a doubled n, and TopElevelTuplesMustNotBeNil has a stray e. These are internal, so besides the calling validator, which invokes both public-facing ones in sequence, I need to check whether any test project reaches them through InternalsVisibleTo. The KvK validator has a local dateOfAdopionForIssueOfFinancialStatements and a private ValiateContextWithEndDataUseSameScenario. I'll correct the local's spelling, and rename the method to Validate…WithEndDate…, since it concerns context end dates. The decimals-infinite check uses nvl for the projected InstanceValueItem, and valueItem says what it is. I'll deliberately leave resource keys such as FrisKvkDateOfAdoptionForIssueOfFinancialStatementsAfterEndDataFinancial alone. Renaming those means touching the resx and its generated designer, and it is a separate change.

Edge cases are about scoping, not logic. The pattern variable instanceValue lives only inside the loop body. The two local unit variables in the Monetary and Shares branches stay in separate scopes, so nothing collides. In the Fris decimals loop, the anonymous type still uses nv internally. Only the loop variable changes, so the query stays the same. I should search the whole solution for each old identifier to make sure no reflection-based lookup or string reference uses these names. That's probably not the case, but it's cheap to confirm.

Since this is purely a rename, the existing validation tests should pass untouched, and that is the main assurance. If coverage of the essence-alias rule is thin, I'd add tests that pin down its polarity. Two aliased items in the same context with the same unit and equal values should produce no message. The same pair with differing values should produce exactly one. Items whose SingleUnit measures differ should also be reported. Those cases guard the meaning that the new name consistent now states outright.